KbContext and a few nearby services still spell out fully qualified names such as Zenrelix.App.Services.AppConfig.LocalDir and System.IO.FileInfo, even though the short names resolve. The clutter makes the code harder to read. It should be tidied with no change in behaviour.

KbContext builds the index cache path from Zenrelix.App.Services.AppConfig.LocalDir, and SafeLen calls new System.IO.FileInfo(path).Length. Both names are fully qualified for no clear reason. The same thing happens in IngestionService, which spells out System.IO.File and System.IO.Path, and in LlmFactory, which spells out Zenrelix.App.Services.SecureKeyStore. IngestionService already calls AppConfig.ResolveModelPath unqualified, so the short names plainly resolve there. For KbContext I still need to check that AppConfig, FileInfo and Path resolve unambiguously, either through its namespace or through its using directives. The other way would be to add using aliases, but that just swaps one kind of noise for another.

The edge case is a name collision. If some other FileInfo or AppConfig type were in scope, the shorter name could bind to it quietly. I will check that before I shorten anything. No new test is needed, because the compiler catches an ambiguous name. The existing tests for the index cache, SafeLen's zero fallback, and model detection should still pass unchanged.